Where a new LPlane gets its ID and where keys are built for pasted lines, the code casts the key-adapter results to uint explicitly. The casts add noise and could silently mask a narrowing conversion. The key handling should read cleanly, with identical key values.

Today lplane.ID is set from dbAdapater.attrAdapter.GetGMatNewKey() through an explicit (uint) cast. The paste loop builds each key as (uint)GetGMatLargeKey() plus (uint)(i + 1). No other file changes, so these adapter methods probably already return uint, or a type that converts to uint implicitly, which makes the outer casts redundant. I should confirm that in the adapter rather than assume it. The real cost of the casts is that they would keep compiling if someone later changed the return type to a signed or wider type, quietly truncating or wrapping keys. Without them, the compiler flags any such change. I keep the (uint)(i + 1) cast because i is a loop index and the sum needs to stay unsigned.

Behaviour should not change. Keys still follow the current largest key, so a largest key of 20 with three pasted lines still yields 21, 22 and 23. The ID is still assigned before conversion, so both converted records carry the new key. Overflow near uint.MaxValue behaves as before. A test should pin down those paste keys and check that the new LPlane ID equals what GetGMatNewKey returns.